When a tutorial quest has its reward waiting, the home screen should walk the player to it. A finger guide points at the Quest button, then at that quest's row in the main quests list, and touching the row claims the reward and ends the tutorial. No test covers this flow today.

The HowToGetQuestReward tutorial should start at the home screen when a quest like 3000110 has status 3, meaning its reward is waiting. It puts a FingerGuide_0 clone on MenuBase/Bottom/Quest. After the screen-blocked touch it moves the guide to the matching StageBar in the quest list. The list now lives under Quest/Main/MainQuestsRoot/Root rather than Quest/Main/List, so the guide has to find the bar under the new root. The old path is probably why this breaks, and the other quest tests need their click paths updated to the new root.

I'll write a menu test that sets the status, goes Home and waits until the first guide appears. It touches the Quest button's screen position through the ScreenBlock, then waits for the guide on StageBar_1 and touches the row. The test should pin down two things: TutorialController.Instance.OnTutorial is false at the end, and the row's guide has been destroyed, so no finger is left behind.